Saving a COVERmat project (Save As, then Save) and opening it again should give back the same project: plot points, material, flooring partitions and segments, with no pending changes. Today the size and angle unit references get in the way of that round trip.

The model stores the units as `SizeUnitId` and `AngleUnitId` columns with init values (mm, dd). `SizeUnit` and `AngleUnit` are `[OneToOne("", false)]` relations that are only looked up from those ids: `SizeUnit.GetSizeUnitById` and a `Where` over `AngleUnit.GetSet()`. They carry the default usage, so the metadata layer probably treats them as document references when it writes and reads. It may then emit or expect reference data for objects that are never created from the file. I give both `MetaUsage.Internal`. Code can still navigate them, but the ids alone travel with the document. The alternative is to teach the serializer to skip computed relations. The metadata change that skips read-only references and those where `CanAddReferenceInstance` fails does part of that for the change log. Marking usage on the property is more explicit. The model change needs `using AlveFen.FFrx.Common` for `MetaUsage`.

The round-trip test should save a floored project, edit it, save again, and check that the header says version 1.5. It should reopen the file and assert on the points, the material name, the partition length of 100 and its material, the segment count, and that `HaveChanges` is false.